The validation warning for the random-integer action names the wrong number. With a minimum of 4 and a maximum of 5, the inspector says the action "will generate the number 5", but it only ever produces 4, because the minimum is inclusive and the maximum is exclusive. Designers who trust that message will wire up the wrong range. The warning should name the number that actually comes out. Alongside this, timer values and the list and random actions have no tests, and they should gain coverage: how they count, when they stop, and how they report bad settings.

In `SetRandomIntAction`'s validation, the first branch fires when neither bound is a reference and `maxValue.value - 1 == minValue.value`. It adds two warnings, one against `maxValue` and one against `minValue`. Both build their text from `maxValue.value`. The range is min-inclusive and max-exclusive, so that case always yields `minValue.value`. The message therefore names a number the action never produces. The fix is to build both strings from `minValue.value`. I could write `maxValue.value - 1` instead, and it would be equivalent inside this branch, but it reads as arithmetic the reader has to check. Naming the minimum directly matches what the text explains. The following `else if` branch, for `maxValue.value <= minValue.value`, I leave alone.

I will pin this down in a test on the actions. The setup is a shop machine with `minValue` 4 and `maxValue` 5. After one step, the held "roll" should be 4. `Validate()` should then include a `maxValue` result whose message starts with "This will generate the number 4 ". I match on the prefix so the test doesn't depend on the rest of the sentence. Then I set `maxValue.value` to 4, making the bounds equal, and assert that a `maxValue` result of type `ValidationResultType.Error` appears. That confirms the equal-bounds case falls through to the other branch.

In the same test I cover `GetStringAtIndexAction` with index 2 on a two-item string list. The target string should keep its "none" value, and a warning reading "Index 2 is outside the list." should be logged. I capture warnings by hooking `Debug.logged` and unhooking it in a `finally`, so a failing step can't leak the handler into other tests. The "roll" target has no component of its own. The holder probably supplies it on first use, so I'll verify that `Held` resolves it.

Timers get a separate test on a race machine. It uses a "lap" timer with `endValue` 3 and a "total" timer with no end, both started immediately. The "Finished" state holds a `StopTimerAction` aimed at "total". After a first step and two seconds, lap should be near 2. After two more seconds, lap should have stopped near 3 while total is near 4. After changing to "Finished" and running another second, total should still be near 4. Frame timing isn't exact, so each check uses a narrow `InRange` window instead of strict equality.